FindItemsAsync looks asynchronous but blocks the calling thread until every fetch finishes. Under a synchronization context or a busy thread pool this can stall or deadlock callers. Two more problems stop codes from ever being fetched again. A code whose earlier fetch has finished but did not return it is still treated as "in flight", so it is never requested again. And if the pending-fetch map is cleared while a caller is waiting, the wait throws an "unexpected code" exception. The lookup should truly await, retry codes whose earlier fetch has already ended, and survive the map being cleared.

Today FindItemsAsync is a plain method that returns Task.FromResult. It first splits the requested codes into cached and uncached ones. The uncached codes are then intersected with the keys of _codesTasks to find those "queued" by someone else. The rest get a fresh GetNotQueuedAsync task, registered with TryAdd. Finally it calls Task.WaitAll on that task and on WaitNotCachedAsync. So the caller's thread is blocked for the whole network or database fetch, and the async signature hides that. Turning the method into a real async method and awaiting Task.WhenAll fixes this. The await happens after the block that builds the tasks, so nothing awaits while that section is held. One behaviour change: a failing fetch now surfaces as its own exception rather than an AggregateException. Callers that catch AggregateException probably need a look.

The second problem is that entries in _codesTasks are never removed. Nothing in this method evicts them, so "queued" really means "was ever fetched". Suppose a fetch finished but the source did not return some code. That code stays out of the cache. Every later call sees it in _codesTasks, skips fetching it, waits on an already completed task, and returns without it. TryAdd makes this worse, because it cannot replace the stale task. I could add removal when a fetch completes. Instead I redefine "queued" as having a registered task that is not yet completed, and overwrite the entry with the indexer. That keeps the map as the single source of truth and needs no continuation bookkeeping. One detail needs checking: the old Intersect compared with InvariantCultureIgnoreCase, while TryGetValue uses the dictionary's own comparer. If _codesTasks was not built case-insensitive, codes differing only in case would now be fetched twice. I need to check how it is constructed.

WaitNotCachedAsync polls every WaitDelay milliseconds until all listed codes have completed tasks. A missing key currently throws "Неожиданный код в очереди ожидания". That holds only if nobody clears the map. When it is cleared, probably on a cache reset, waiting callers blow up. A missing entry should simply count as "not waiting any more". The caller then reads from the cache, and codes still absent are just left out of the result, which matches the existing rule that unreturned codes do not appear with null values.

Tests should pin down several things. Concurrent callers asking for the same code trigger exactly one fetch. A code the fetch omitted is fetched again on a later call. Clearing the map mid-wait returns without throwing. The method does not block the calling thread, which shows when it is awaited under a single-threaded synchronization context. Empty input should still return an empty sequence immediately.